The trig verifier loses the steps it has already collected when it hands off to a nested verifier for the other side. It can also fail when the variable substitution leaves an empty expression. The full step history should be kept, and an empty result should not be parsed as a trig polynomial.

Right now, when the nested TrigVerifierNew is built from sh.last plus the right side (with noRecursive set), its result overwrites sh. Every step recorded before that point is thrown away, so the shown working starts in the middle. Calling sh.merge with the nested result instead should keep the earlier steps and add the new ones, and the checkIfDone(sh.last) test afterwards still reads the final expression. I should confirm that merge appends and updates last the way the later code expects.

The second problem is in the substitution branch. After replaceVarWithValue runs, the code builds a TrigPolyStr from sh.last even when last is an empty string, which probably throws or yields a bad object. I will guard it so interTrigTxt keeps its old value when last is empty. The same pattern in the other file, using ret.last, gets the same guard. Tests should cover two things: the step list still contains the pre-swap steps, and an empty result after substitution does not throw.